The selection dialogs fill their lists on background threads, which only works because each dialog turns off the cross-thread control check. The worker threads change lists, combos and buttons with no synchronisation, so loads can misbehave unpredictably. The lists should fill on the UI thread, both when a dialog first shows and on Refresh. A failed load should be reported and should leave Refresh usable for a retry.

Right now init sets Control.CheckForIllegalCrossThreadCalls to false. butRefresh_Click then starts a Thread on fillSel, and the doc comment on fillSel says the same: it runs on a worker thread from the button and directly from init. That setting is process-wide, and the sibling dialogs set it too for the same reason. So the real fix is to stop touching controls off the UI thread in every dialog. Calling fillSel directly is simpler than marshalling each control update through Invoke, and the dialogs already disable their buttons while a load runs. Once every dialog loads on the UI thread, I can drop the flag everywhere.

Running synchronously brings one change with it. An exception from fillSel used to go unhandled on the worker thread, which ends the whole process. Now it would reach the click handler. So I wrap the call and pass the exception to handleExcp. Since fillSel's own re-enable might not run after a throw, I also set butRefresh.Enabled back to true in that path. The fillSel comment needs updating to say it runs on the UI thread. A test should open a dialog and check that the list is filled once it is shown and again after Refresh, with no background thread involved.